The code that saves the preference form's center position as a screen percentage has redundant casts, which makes it harder to read. It should be simpler to read while saving exactly the same percentages, so the form still reopens where it was closed.

Right now centerX and centerY are computed by casting Location.X or Location.Y to float and adding half the width or height, which is also explicitly cast to float. That second cast does nothing. this.Width / 2 is integer division and finishes before the cast, and adding it to a float already promotes it. So the extra (float) only adds noise to an expression that is already heavy with parentheses.

I'm keeping the cast on the location term, since it is what makes the arithmetic float, and dropping the one on the halved size. The result is identical, including the integer halving of Width and Height, the scaling by 100f over Screen.GetBounds(this), and the rounding to 4 decimals. The values passed to SetFormCenterLocationPercent for "PreferenceForm" do not change, and nothing else needs editing. A test could check that a form at Left 815 with width 290 on a 1920-wide screen still saves 50, as the comment's worked example says.